Reversing the cancellation of an issued cheque can't be done from the form today. A cancelled cheque opens only for viewing, and in that mode the "Ações" menu has no option to undo the cancellation. The action is there only when the form is in edit mode, which a cancelled cheque never reaches. The reversal should be available when viewing a cancelled cheque, so users can restore it without going through the database or support. Cancel, print and the other actions should keep their current modes.

The form registers its extra actions with RegistraAcaoFormulario, each with the set of TipoAcaoFormulario modes it appears in. Cancel and print show in Incluir and Alterar. The reversal (FE_ESTORNAR_CANCELAMENTO_CHEQUE_EMITIDO, handled by EstornarCancelamentoCheque) shows only in Alterar, like changing the responsible person and reusing the cheque. PreparaEdicao opens cancelled cheques only for viewing. The one action meant for cancelled cheques is therefore gated on a mode those cheques never get, so it can't be reached.

One option is to relax PreparaEdicao so cancelled cheques open in edit mode. That would also expose the other edit-only actions and editing on a record that should stay read-only. The narrower fix is to add TipoAcaoFormulario.Visualizar to the reversal's mode list, keep Alterar, and leave the other registrations alone. I'll update the comment above the registrations to say why this action also shows in view mode.

EstornarCancelamentoCheque probably already checks the cheque's situation before reversing. I still need to confirm it refuses a cheque that isn't cancelled, since it will now show in view mode for any cheque that opens read-only. The test should open a cancelled cheque with VisualizarDetalhes and find the action (id 9002) under barSubItemMenuAcoes. After clicking it, the test should assert the message "Cancelamento estornado com sucesso." and check that the row's situacao in cheque_emitido goes back to 1.